The keyword tests cover searches and word normalisation, but three keyword screens have no tests at all: processing all laws into the law index, approving a word in the word book, and the thesaurus that lists the sections of a term and their words. A further problem is that if a search or a process action opens a modal message, the test blocks with nothing there to close it. The tests should cover these three screens against their own seed rows and fail clearly when a search unexpectedly shows a message.

The class seeds its data once, in a loop that sends each statement through RenteFen.mdlDB.SQLExecCMD. The seed covers a law, a section, a plan, a term in Terminologi and a word in FarhangMotaradefMotazad, all keyed around 77001 or 770001. The search tests run their handler through the run helper and then read the grid. If frmSearchBrisabex or the plan search pops up a modal message, for example when it finds nothing, the handler waits on it, nobody closes it, and the test run stalls instead of failing.

To cover the three screens I need more seed rows. The word book needs a keyword with wordtype 0 and a caption that no other data will match, which is why I use 'واژهنامهآزما'. The thesaurus needs a NORVEVIADastourThesaurus row and a content row that points at section 7700011 and holds HTML. The thesaurus form also seems to expect a plan with id 21163 and the caption 'اصطلاحنامه', so I seed that plan too. Each insert comes after a delete of the same id, so a second run against the same database does not hit key conflicts. NORVEVIATanghihCommon keeps v_dtWords and v_dtThesaurusExWords as static tables. A test that runs earlier could fill them before my rows exist, so after seeding I set both to Nothing through reflection, using BF together with Static. That makes the forms reload them.

For the modal problem I want a helper that takes an action, starts a WinForms Timer, and on every tick closes each open form whose Modal is set. Before closing, it records the form's Text and the value of a msgbox_text field if the form has one. This works because a modal loop still pumps messages, so the timer ticks while the handler waits. I considered stubbing the message function, but that would mean touching production code. Closing the window from outside keeps the form code as it is, and the recorded texts are useful evidence when a test fails. The search tests then assert that the returned list is empty. A message during a normal search is a failure, and the test now reports it instead of hanging.

The new tests use the helper in two ways. Processing all laws on frmKeywordWordProcessing and the thesaurus ProcessAllLaws action probably end with a completion message, so there I call dismiss and ignore what it returns. The thesaurus init is different: it should load quietly, so there I assert that nothing was shown. The word-book test does not use dismiss at all; it filters, picks the first item, approves it, and checks the result.

Each test should pin an observable result, not the internals. After indexing, the law index should hold exactly one row joining keyword 'پژوهانه' with law 770001 and section 7700011. After approval, lwkeyword 77001 should have wordtype 1, and the white-word grid should list the word. In the thesaurus, choosing 'مالیات پژوهانه' should show a single row whose c is 'قانون پژوهانه'. After processing, the keyword grid should contain 'قانون', 'پژوهانه', 'بند' and 'اصطلاحنامه', which proves the HTML tags were stripped and the words split out.

On edge cases: I set SelectedIndex to -1 before choosing the term, so the change event fires even if that item was already selected. I use a subset check because the processing may add more words. The helper stops the timer in a Finally block, so a handler that throws does not leave the timer closing forms in later tests.